The "Multiplayer" rule that allows land claim blocks near traders does not take effect on a host or dedicated server, so players in multiplayer games still cannot claim there. It should apply whenever the game is not single player. Separately, a blast that destroys a block belonging to a multi-block should leave air, not a rubble block, and both behaviours need test coverage.

The Harmony patch's multiplayer branch currently forces the result to true only when `multiplayer && !ConnectionManager.Instance.IsServer`. On a host or dedicated server `IsServer` is true, which is exactly where the land-claim placement check runs, so the override is skipped where it matters. The intent is "any non-single-player game", so I will test `!ConnectionManager.Instance.IsSinglePlayer` instead of adding a second server check. In the trader test, right after the existing `CanPlaceLandProtectionBlockAt(V(101, 101), null)` assertion, I set `IsSinglePlayer` to false and expect the result to equal `_rules.Contains("Multiplayer")`. Then I restore `IsSinglePlayer` to true so the later trader-area and prefab assertions keep running in single-player mode.

For the blast, the existing test covers a plain wall with 400 damage that turns into rubble with 50 damage. I want a case where the wall is part of a multi-block. I place a copy of the wall at `V(1, 0)` in the chunk cache with `ischild` set and a `parentOffset` of (1, 0, 0), then blast the same wall again. I expect the result to be air rather than rubble, because dropping rubble into one cell of a multi-block would leave the rest of it broken. The blast code that handles this probably still needs a look. The protected-block assertion that follows stays as it is.